The screen-capture script is full of casts that do nothing. The code wraps guiText and guiTexture in explicit Behaviour casts before setting enabled, tests them with (bool) casts, casts an int random range to float before rounding, and casts wallpaper array entries to Texture. These add noise and make a simple class hard to read and maintain. I want these redundant casts gone here and in the sibling UI scripts. Behaviour must stay exactly the same: the same components get toggled, the same file names get generated, and the same textures get assigned.

Right now screenCaptureForUser hides its "others" before a screenshot and shows them again afterwards. The loop checks `(bool) this.others[index].guiText`, then sets enabled through a `(UnityEngine.Behaviour)` cast on either guiText or guiTexture. ShowNotification and StopNotification use the same cast on this.guiText. The file name is built from `Mathf.Round((float) Random.Range(3, 10000))`. Cycling wallpapers assigns `(UnityEngine.Texture) this.wallpapers[this.wallpaperID]`. Each of these casts restates something the compiler already knows. guiText and guiTexture already expose enabled. A UnityEngine.Object converts to bool implicitly, which keeps the destroyed-object check. An int argument widens to float on its own. The wallpaper elements are probably typed so they already convert to Texture, which is worth checking before I drop that cast.

I'm only stripping casts rather than restructuring the loops into foreach or caching components. That keeps each edit mechanical, so there is nothing behavioural to argue about. One subtle point: removing `(float)` must not change which Round overload runs. Random.Range(int, int) still returns an int, and Mathf.Round only takes float, so the int promotes and the output stays identical. The result is still an integer-valued float turned into a string. The `GetComponent(typeof(screenCaptureForUser))` casts are a different case: they are needed downcasts from Component, so they stay.

The same cleanup applies to UIWallpaperFader, infoParentGUI (where I also rename the loop variable q to index for consistency), timeToggler, and the redundant ToString calls in the pause menu and StringValueUI. A test would confirm three things. Toggling others disables and re-enables guiText when one is present and guiTexture otherwise. The notification text still reads "<name> SAVED TO PHONE". Screenshot names still match "XProWallpaper<n>.png" with n in range.